The trades screen in IntercambiosManager recycles its scrolling rows using challenge (Desafio) data and cards instead of trade (Intercambio) data and cards. The end of the list is also measured against the received-trades list even when sent trades are showing. As a result, recycled rows can show the wrong content, and scrolling can stop too early or run past the end when the two lists differ in length. Recycled rows should show the correct trade entries, and scrolling should stop exactly at the end of whichever list is displayed.

When a row moves to the bottom, the current code checks the holder's `holderID` against `recibidosList.Count` to decide whether more data exists. The existing comment admits this check is used even when sent trades are displayed. If there is data, it asks the `StickerHolder` for `GetNewHolderDesafioData` and passes it to a `DesafioCard`. The reverse path, bringing a row to the top, shifts the id back by `cards.Count` and also fetches Desafio data. This looks like logic copied from a challenges screen and never adapted. A trades row probably carries an `IntercambioCard`, so the Desafio component lookup is wrong here.

My fix has the holder fetch `GetNewHolderIntercambioData` and pass the result to `IntercambioCard.SetInfo` in both directions. For the end-of-data test I use a null result from that fetch instead of comparing against one list's count. The holders were given whichever list is being shown, so a null is the honest end signal for both sent and received trades. I could instead pick the right list's count by checking the current mode, but that repeats state the holder already has and can fall out of sync. I need to confirm that `GetNewHolderIntercambioData` returns null for an out-of-range id and does not throw. The top path does no such check, so I'm relying on the id never going negative there, which still needs a look.

A test should scroll sent and received lists of different lengths. The bottom limit should trigger exactly after the last entry of the shown list, and recycled cards should show the right trades when scrolling both down and up.